The data-access base class currently throws a configuration error when a subclass is constructed with a blank connection string and the config file has no entry under the expected name. That blocks callers that build these classes where no such entry exists and the connection string is not known up front. Only the parameterless constructor should insist on the config entry. A blank string passed explicitly should use the config file's value when there is one and otherwise go through without failing. A false Integrated Security must still be dropped on every path, because MySql.Data rejects that key off Windows.

Right now the parameterless New() just forwards to New(Nothing). So both constructors share one path: a blank argument triggers the config lookup, and a missing entry raises ConfigurationErrorsException. After that, the string goes through a DbConnectionStringBuilder, and "Integrated Security" is removed when its value is "False", compared without regard to case. Because the two constructors share that path, I cannot make an explicit blank tolerant without also weakening New(), which ought to keep failing loudly when the config file is wrong.

I'll split them. New() does its own lookup and keeps the existing exception and message. New(connectionString) falls back to the config entry through a null-conditional read, so a missing entry leaves the value as Nothing and nothing is thrown. The Integrated Security cleanup goes into one shared private function that both constructors call, so the rule lives in one place. That function has to return a blank input unchanged before it builds anything. It should also return the original string untouched when there is nothing to strip, as the current code already does, so an ordinary connection string isn't re-serialised by the builder.

One edge case: a whitespace argument with no config entry ends up as Nothing, not the whitespace string. CreateContext then passes that to DocuProDB, and I still need to check how DocuProDB, and whatever calls it, copes with a null connection string. Tests should cover four things. New(Nothing) with no matching config entry does not throw. New() with no entry still throws with the same message. A false Integrated Security, in any casing, is stripped both from an explicit string and from a config-supplied one. A true value, or a string without the key, comes back exactly as it went in.